This file no longer compiles. The names `DataPoint` and `ExtensionPart` are now ambiguous, because more than one imported namespace defines a type with each name. The compiler cannot tell which one is meant.

The chart-building code here needs to refer unambiguously to the types it actually uses:
- the chart data point type under `AutoIo.Chart`
- the extension part type under `Drawing.OOModels`

Behaviour must stay exactly as it is: named values become data points, and series definitions are built from extension parts. The goal is only to get the build working again without changing any chart output.

Right now `BuildDataPoint` takes a `NamedValue` and returns a `DataPoint` whose `Value` comes from `IntegerValue.FromLong(source.Value)` and whose `PointShape` is a `TextRun2` built from the name. Several places use it as a method group through `ValueConversions.SelectList<DataPoint, NamedValue>`: the single-set axis values, the first group's categories, and the loop over `source.Groups`. `BuildSeriesDefinition` takes an `ExtensionPart`. Both short names are probably now visible from more than one namespace this file imports. There seems to be a `DataPoint` in `AutoIo.Drawing` as well as `AutoIo.Chart`, and the `ExtensionPart` meant here is the one in `Drawing.OOModels`. That makes every bare use ambiguous.

I could add a using alias at the top of the file. However, the neighbouring files resolve the same clash by writing the full namespace at each use site, for example `Drawing.OOModels.EntryList`, `AutoIo.Drawing.GradientFill` and `OOModels.ChartOptions2`. I'll follow that pattern so a reader never has to check which alias maps where. The cost is verbosity, which is acceptable for a handful of sites.

The edge that matters is the method-group conversion. The type argument given to `SelectList` has to be exactly the return type of `BuildDataPoint`. Otherwise the delegate conversion fails, or a different overload could get picked. So I'll qualify the return type, the local `obj`, its constructor call, and all three `SelectList` calls together, using `GrapeCity.Documents.Excel.AutoIo.Chart.DataPoint` everywhere. The `BuildSeriesDefinition` parameter becomes `GrapeCity.Documents.Excel.Drawing.OOModels.ExtensionPart`. Nothing else in these methods changes: the null checks, the per-group replacement of `Values`, and the extension list handling stay as they are.

The other converter and reader files have the same ambiguity and are being qualified alongside this one. Their initializer edits still need a careful compile check. A test for this file should first confirm that it compiles. Beyond that, a round trip of a series definition with groups should yield one `AxisValues` per group, with each category's value and point-shape text preserved from the original named values.